The main screen controller's store callbacks (purchase failed, product list received or failed, restore finished or failed, and the receipt-validation callbacks) are declared as overrides of methods its base class does not have. So the project does not compile, and the store never reaches these handlers. They should build as ordinary handlers that the store events can call, while the shop messages behave as before.

Every store handler in this part of mainScreenController is marked public override, but the class derives only from MonoBehaviour, which has no purchaseFailed, productListReceived, restoreTransactionsFinished or receipt-validation methods to override. The compiler rejects each of them. So the shop code can't build, and nothing can subscribe these handlers to the billing manager. The bodies are fine: they branch on isProShop and languageIndex to write messages. restoreTransactionsFinished forwards to purchaseSuccessful when isProShop is set. I leave all of that as it is and only change the declarations.

I could drop override and leave the methods plain public. I am making them public virtual instead, because the Start, clearText and hideGuides I am adding to the other part of this partial class use that form, and this keeps one style across the class. Start subscribes purchaseFailed, restoreTransactionsFinished and restoreTransactionsFailed, along with purchaseSuccessful and purchaseCancelled, to the IABAndroidManager events. Their parameter lists have to match those event delegates. I still need to check that, and also check that purchaseSuccessful and purchaseCancelled are declared correctly wherever they live. The bodies call clearText, which has to exist on the class. A test should show that the project compiles, that each event reaches its handler, and that a finished restore in the pro shop ends in purchaseSuccessful.